The code-to-label tables in the PlungerLift_v0_2_60 configuration (manual override, reset, calculation type, flow and shut-in conditions, control states, protection reasons, arrival types, critical-flow units) have to follow the reworked Dict type, which now takes its entries as an ordered int-to-string map. These tables must be built in that form so the app still compiles. Each code must keep its current label, and the codes should always come out in ascending numeric order, so grouped codes such as the 2xx and 3xx flow reasons stay together whatever order they are written in.

Right now every table in this partial class is a Dict built with a bare collection initializer: a brace block of { code, label } pairs placed straight after new Dict(). That form only compiles while Dict itself is enumerable and has an Add(int, string) method. The reworked Dict instead exposes its entries as an ordered int-to-string map, so these initializers no longer fit the type. The other rule all these tables depend on, that the keys must match the codes the controller reports or accepts, does not change.

The fix is to keep every pair exactly as it is and move the block into an object initializer that assigns a SortedDictionary<int, string> to Dict's Dictionary member. That needs System.Collections.Generic at the top of the file. I could add Add and IEnumerable back onto Dict so the old syntax keeps working, but that brings back the surface the rework is probably trying to drop. It would also leave the ordering up to insertion order and not the key. A sorted map fits what the comments here already expect. The flow comment says to keep a new reason inside its group "so the code still sorts with its kind", and the control-state comment talks about gaps left for new states between existing ones. Both only hold up if enumeration follows the numeric key, not the order lines happen to be written in.

I need to be careful not to touch any entry while rewriting. Each table keeps its keys, including the ones that go up in hundreds (calculation type, arrival types, units), the steps of 50 in _controlStates up to 1400, and the hole at 400 in _protectionReasons. That hole has to stay: a reported 400 should still have no label. I won't fix any label text while doing this. This is a change of structure only, so the labels stay byte-for-byte the same.

On edge cases: a duplicate key would still throw when the field initializer runs, because SortedDictionary's Add rejects duplicates just like any dictionary-backed Add would. So a copy-paste mistake in a new code still fails early, as an ArgumentException when the app object is constructed. Code lookups are unchanged. Missing codes are still just not found. I'm not adding any fallback label, because that would hide codes the table doesn't know.

Other things need attention as well. The Dict class itself changes somewhere else, and I still need to check that nothing else calls Add on a Dict or enumerates it in a way that depended on insertion order. Other App partial classes that declare their own Dict tables with the old collection-initializer form will probably stop compiling in the same way and need the same rewrite. Code that fills UI dropdowns or checks a stored value against a Dict's keys should be looked at, to confirm it goes through the new member.

A test should build this app and check, for each table, that the keys enumerate in strictly ascending order and that the count of entries matches the code lists here. It should look up a few known values, for example that 1400 in _controlStates resolves to the tubing-pressure label and that 300 in _critUnits, 100 in _manualOverride and the 2xx/3xx flow codes map to their current text. It should confirm that 400 is absent from _protectionReasons and that 100 in _shutInConditionsDict and _flowConditionsDict give their own, different labels.